Calls into MainDataManager from UnitForLevelupController (and other UI controllers) go through accessors whose names, gfg() and gff(), say nothing about which manager they return. That makes the hero level-up and essence-spending code hard to read and easy to get wrong, because mixing up the two accessors compiles fine. The ask is to make these call sites name the manager they use, in step with the renamed accessors used across the project. Level-up behaviour itself must not change: same units, same essences, same callbacks.

UnitForLevelupController reaches into MainDataManager through two static accessors. gfg() is used for unit lookups (glv by UNIT_SEQ), for copying units (C), for sending essence-based experience (B with unit seq, essence idx, count, callback), and for storing the returned unit (B(ret.UNIT)). gff() is used for essence state: gol() for the selected essence index, goy/goq to fetch a UserEssence, and B(ret.USER_ESSENCE) to store the updated essence. These flows run through setUpdate, the single-use click path, _startExp, the repeat loop, tempCalc, sendExp and cbContinueAddUnitExp.

The trouble is readability. The accessor names carry no meaning, so a reader of tempCalc or sendExp cannot tell which manager owns units and which owns essences without jumping to MainDataManager. The plan is to switch to names that say what they return: gfg() becomes GetBattleManager() and gff() becomes GetEquipCharManager(). The related files already follow this pattern. TrainingSlotController and JobDescriptionController switch to the same two names, and gfm() becomes GetCharManager() in JobDescriptionController. So here I only need these two, applied the same way.

I keep this a pure rename at each call site. I don't want to cache the managers in fields the way JobDescriptionController keeps unitDataMgr. That would alter when each manager is resolved and go beyond a rename. The method names on the managers (glv, C, B, gol, goy, goq) stay as they are, because renaming those reaches into the manager classes and every other caller. Keeping the call shape one-to-one means every expression still goes to the same object and method with the same arguments.

The edge cases are about order and overloads, not new logic. The essence callback in the click path first clears doing, stores the unit, then stores the essence, then calls setUpdate. That order must stay, because setUpdate reads the unit back through glv and compares LEVEL to trigger the level-up effect. B is overloaded on both managers: the four-argument send, B(UnitInfo) and B(UserEssence). Each call has to keep its receiver, since swapping the receiver of B(ret.USER_ESSENCE) would likely still resolve to some overload or fail only in subtle ways. The error branch in cbContinueAddUnitExp, which reloads the unit and calls setUnit, keeps its glv lookup on the battle manager.

Beyond this file, MainDataManager itself has to expose GetBattleManager and GetEquipCharManager in place of gfg and gff. Every remaining caller across the project has to move too, or the build breaks. The compiler will catch any I miss, which is reassuring for a mechanical change. LevelUpListController separately moves from MainDataManager.Instance to MainDataManager.instance. That is a different accessor and I leave it alone in this file, since this controller doesn't use it.

For verification, a build that compiles is most of the proof. Beyond that, a manual or play-mode check should cover four things. Tapping an essence once spends one essence and updates the level label. Holding to add experience repeatedly still lands on the same unit level and essence count as before. The level-up effect appears only when LEVEL rises. A failed server response shows the toast and restores the unit display.